Every form post from ApiManager quietly adds credential_key and credential_secret to the caller's fields once set_credential has been called. The form body should be exactly the fields the caller passes, nothing merged in, so every request's payload is predictable.

Right now set_credential turns null arguments into empty strings. post copies the caller's dictionary, or starts an empty one when it is null. When credential_key is not empty, it writes both credential entries into that copy before handing it to FormUrlEncodedContent. So while credential_key is not empty, a caller never sees the exact form it sent, and a caller's own credential_key entry is overwritten. I want post to pass fields straight to send, and set_credential to store key and secret exactly as given. That is the smallest way to get there: I remove the merge instead of adding a flag to switch it off.

Some edge cases and follow-ups:
- With the null fallback gone, FormUrlEncodedContent receives null directly. I need to check each post caller to see whether any pass null fields.
- The summary on set_credential still says the credentials are "sent with every later request". I have to confirm whether send or post_object still attach them, and fix the comment if they do not.

A test should post a known dictionary after set_credential and assert the received body holds only those fields.